When a truck is revived after watching a video, or reset, it comes back at the right spot but facing the wrong way. A truck placed turned at the start of a level, or a checkpoint that faces a new direction, gives back an almost upright, forward-facing truck. For every truck other than the first, the start rotation is not recorded at all. The revived or reset truck should face exactly as the start placement or the last checkpoint passed does, for every truck and in both level and endless modes. Otherwise players respawn pointing off the track.

When the level starts, GameController picks the chosen truck from Player by currentcar. It stores the truck's localPosition in GameManager.Instance.position as the respawn point until a checkpoint overrides it. Only the currentcar == 0 branch also writes GameManager.Instance.rotations. It does this by passing localRotation.x, .y and .z into Quaternion.Euler. Those are quaternion components, each between -1 and 1, and Euler reads them as degrees. So the result is always within about a degree of identity, whatever way the truck faces. The other nine branches never touch rotations. For those trucks the respawn rotation is probably a default or a stale value left over from earlier. The checkpoint and endlesscheckpoint trigger handlers have the same Euler-of-components mistake.

The fix is to store the quaternion itself: assign the transform's localRotation directly in every branch, and do the same in both checkpoint scripts. I could convert with localEulerAngles instead, but that turns a quaternion into angles and back for no gain, and it can wobble near gimbal edges. The stored field is already a Quaternion, so a plain copy is exact. The ten near-identical branches are tempting to fold into one indexed lookup. I'll keep the existing shape and only add the missing assignment, so the change stays narrow and easy to check.

Edge cases: position handling stays as it is. The start point is the raw localPosition, and checkpoints still add 0.75 to y, so nothing about where the truck lands changes, only its facing. Any rotation a level designer puts on a truck or checkpoint will now carry through in full, including roll or pitch. That is what the placement says, so it is the correct behaviour.

Tests should place a truck turned 90 degrees about y before play begins, and use a truck other than index 0 so the missing-branch case is covered. They should then check that a video revive and a reset both restore that exact rotation rather than identity. A checkpoint turned the same way should carry its rotation into a reset. An endless checkpoint turned 180 degrees should do the same for an endless reset. The existing tests that expect identity after revive or reset need to expect the placed rotation instead.